When someone tries to leave the safety editor but ends up staying (cancelling the save prompt, dismissing it, a failed save, or no save-on-exit preference), auto-save often stays off for the rest of the session. Unsaved work then goes unprotected until the page is reopened. Auto-save should reliably come back whenever the user stays on the page, and should stop once the page actually exits.

The close handler probably clears _continueFileSaveTimer before asking how to save. The stay-on-page paths then set it back to true. Setting the flag is not enough, though. PerformFileSaveOnTimer returns that flag to the dispatcher, so any tick that falls while a prompt is open returns false and ends the timer for good. Flipping the flag back afterwards revives nothing. Two paths are worse: the null preference path and the path where the Ask prompt gives no answer never touch the flag at all.

I am adding a _fileSaveTimerStopped field, which the timer callback sets whenever it is about to return false. ResumeFileSaveTimer sets the flag and, only if the timer has really stopped, calls Dispatcher.StartTimer again with the same 5-second interval. Guarding on that field avoids running two timers in parallel, which is what a bare restart would cause. Every stay path gets the call, including the two silent ones. ExitSafetyEditorPage clears the flag itself, because an earlier close that stayed may have resumed the timer, and the exit has to end it on the next tick. The same pattern goes into the other editor pages.

Tests should pin down three things: a tick during an open prompt followed by Cancel still leads to later autosaves, there is exactly one timer after repeated cancels, and no save happens after the page exits.